The IoT plugin does not build: several places refer to names that do not match their declarations, including how the success error code is referenced when telemetry is sent. It should compile again, with the telemetry error-code behaviour left exactly as it is.

In `SendTelemetryMessage`, `errorCode` starts as `ScanErrorCode.SuccessCode.Code`. Later it is compared against that same qualified name before being swapped for `UploadFailedCode.Code`, and `UploadFailedCode` is already referenced without a qualifier in the same method. The qualified form probably no longer resolves, while `SuccessCode` is likely reachable the same way `UploadFailedCode` is. So I reference it unqualified in both places. I am not reintroducing a `ScanErrorCode` wrapper or alias, because that would duplicate the code definitions. Both spots must name the same constant. If they differ, the success check silently stops matching and upload failures go unreported.

The same build break also needs fixes elsewhere:
- The `errCode:` named argument has to become `errorCode:` to match the parameter.
- `caseNumber` on the hub `SendTelemetryMessage`, both the interface and the implementation, needs a null default so calls that omit it compile.
- `IotCommandType.none` has to become `None`.

A test should pin down three cases:
- A success with a non-empty file token keeps the success code.
- An upload reported as done but with an empty token yields `UploadFailedCode`.
- A non-success code such as a cancellation is left untouched.